Several call sites in the device-command utilities are cluttered with casts that do nothing. Examples are (short)0 and (byte)5 passed to SetDevParam, (byte)0 passed to OnNetworkEnableClientMode, and similar casts on handles, command codes and lengths. These make long, argument-heavy calls harder to read and review, and they hide which conversions actually matter. The goal is to drop the casts the compiler does not need while keeping every call's behaviour exactly the same, so the values sent to the devices do not change.

In this file, the network-parameter path calls LedNetServerLibAPI.SetDevParam with the literals 0, 0, 5 and 2. Each literal is wrapped in an explicit cast, (short) for the first two and (byte) for the other two. The client-mode reset calls OnNetworkEnableClientMode with (byte)0 as the enable flag. In C#, an integer constant that fits the target type converts implicitly to short or byte. So those casts add nothing, and the same overloads should be picked without them.

I keep the casts that do real work. (UInt16) on server_port and on heartbeat_interval stays, because those are not constants and may need narrowing. In another file, the (byte)1 and (byte)0 inside the isDHCP conditional also stay. There the casts give the conditional expression its type, so they are not just noise. I am removing only the casts that are redundant, and not touching the others. I should still check that no other overload of SetDevParam or OnNetworkEnableClientMode takes int in those positions. If one did, the bare literals would bind to it instead.

The same cleanup covers the sibling files. The (uint)hForCmd casts go, presumably because hForCmd is already uint. The (int) casts on nSendCmd and outrecvlen go, and so do the (object) casts on foreach variables. A build must confirm that each one was truly redundant. There is no behaviour to test beyond that. The check is that the project compiles and the device calls still receive the same arguments, with the client-mode reset still sending 0 and SetDevParam still sending 5 and 2.